Activity logging takes the activity type as free text, so every caller turns a UserActivityType value into a string first, and nothing stops an arbitrary string from being logged. Logging calls should take the activity type directly, so only real activity types can be recorded and the stored names stay consistent.

Right now the draw-date selection handler, the notification popup, the first-launch view model and App all call `.ToString()` on a UserActivityType member before passing it to Util.LogUserActivity. Because the method accepts a string, the compiler can't catch a typo or an unrelated value. I want Util.LogUserActivity to take the enum and do the string conversion once, inside the logger. Callers then pass `UserActivityType.APP_DRAW_DATE_SELECT` and similar members directly. That is better than keeping the string parameter and leaning on convention, because the type signature enforces it.

The calls vary in arity: some pass two arguments and some pass an explicit null page. Whatever optional parameters the method has today have to keep working. App's private LogUserActivity, used for APP_OPEN and APP_RESUME, currently takes `string activityType`, so it also has to accept the enum. While I'm in App, I'll also drop the redundant local DeviceToken copies.

A test should confirm that the recorded activity type text still equals the enum member's name, for example "APP_DRAW_DATE_SELECT". That way the stored data doesn't change.